Progress syncing with the server can crash the game when a request cannot be sent at all, for example when the server's function names are not configured. Today, if the server wrapper throws right away instead of reporting through its error callbacks, the exception escapes into whatever started the sync. The game flow breaks, and a blocking progress sync may never be counted as finished. Such a failure should be handled like a failed request that was actually sent: log it, end any blocking sync, and let the game carry on. This applies to profile sync and progress uploads too.

Three places hand work to the server wrapper: `SyncUserProgress`, `SyncUserProfile` and `UploadProgress`. Each passes a result or null, an error handler and an exception handler. The handlers only cover failures the wrapper reports back. If the call to `lambda.SyncUserProgress` (or the others) throws before anything is sent, the throw goes straight up the stack. `SyncUserProgress` has the worst case. It has already done `BlockingSyncsInProgress++` when the call is blocking, and only the callbacks call `EndSync(blocking)`. A synchronous throw therefore leaves the counter raised, probably for good, and anything waiting on blocking syncs would hang. The other two paths have no counter, but their exception still reaches the caller. That caller is probably the game-board or level-map flow, which the level map test now drives into a level and back.

I want a synchronous failure to go through the same handler as a reported one. Each call site keeps a single exception handler, named once as an `AWSCognitoLambda.LambdaExceptionHandler` local. That handler is passed to the wrapper, and a small static `CallServer` helper wraps the call in a try/catch and sends anything caught to the same handler. This keeps the logging text and the `EndSync` in one place per call. I could instead make the wrapper itself catch its own setup errors. But I'd rather not change its contract from here, and the callers already know what "failed" means for them, so I keep the handling on the calling side.

There are edge cases to think through. If the wrapper ever runs a success or error callback synchronously, and that callback throws, the catch would call the exception handler as well. `EndSync` could then run twice for one sync. I should check whether the wrapper ever calls back synchronously and whether `EndSync` tolerates a second call. Asynchronous failures are not affected, because the try block has already returned by then. The catch takes any `Exception`, which matches "the caller goes on". The message is still logged under `ProgressSyncError`.

A test should do three things. It should start a blocking progress sync with no server function names configured, then assert that nothing throws and that `BlockingSyncsInProgress` is back where it started. It should assert that an upload in the same state only logs. It should also assert that playing a level from the city map and returning no longer breaks when the server is unavailable.